Finishing the fifth episode of a chapter does not end the way it should. The result screen should read "第1章 第5話クリア" and show the chapter-clear presentation. It should not offer a button to the next episode, because MyPage's second tutorial has to come first. Clearing the first story should also leave the first MyPage tutorial flag recorded, so the tutorial flow continues correctly.

In StoryResult the static nextEpisode is documented as the episode NextCheck loads next. The value it holds, though, is whatever saveProgress answers, and that is the episode just cleared. NextCheck therefore probably reasons one episode off when it decides what follows the result screen. The fifth episode is where this shows: whether the chapter-clear step and the next-episode button appear depends on knowing that episode 5 itself was cleared. I'll make NextCheck treat nextEpisode as the cleared episode's progress rather than adding a second static. That keeps one source of truth from saveProgress. I'll fix the comment to match, and I still need to check every other reader of nextEpisode for the same assumption.

For tests, I'll extend the first-story test to pin that CHash holds 1 under MYPAGE_TUTORIAL_1_STORY after the first episode, next to the prologue flag it already checks. I'll add a test that uses CDebug.SetStoryProgress to reach progress 4. It then plays the episode that ends "第1章はここまでだ。" and reads through to the result. It asserts the "第1章 第5話クリア" text, that a ChapterClear node exists, and that no <common_next_btn> is present.